Across the Unity scripts, locals holding freshly instantiated or loaded objects carry vague names such as `obj`, `temp`, `c` or `p`. The health bar manager does this in its pool setup and in `ReturnToPool`. Readers have to trace each use to learn what the variable holds. The names should say what the objects are, and behavior must stay exactly the same.

In the health bar manager, the pool setup loop instantiates `healthBarPrefab` under the manager's transform. It stores the result in `obj`, names it "HealthBar", takes its `EnergyBar` and deactivates it. `ReturnToPool` takes a `GameObject obj` parameter that it deactivates after resetting the bar to 100 and before clearing `currentDisplayTarget[index]`. I am renaming the loop local to `healthBarObject` and the coroutine parameter to `barObject`. This matches the wider cleanup, where other scripts get names like `pooledObject`, `explosion`, `effectObject` and `request`.

This is a pure rename, so nothing about ordering, pooling or timing should move. The coroutine is probably started with a positional argument, so renaming the parameter should not break its callers, but I still need to check for named-argument calls to confirm. I am leaving the `energBar` spelling alone to keep the scope tight. No new test is needed. The existing behavior to confirm is that bars still start inactive and still return to the pool reset to 100.